Every generated GetHashCode override declares the same two local constants, HashingBase and HashingMultiplier, only to alias FNV1Hash.Init and FNV1Hash.Prime. This repeats across many Ebx types and adds noise. The methods should read FNV1Hash directly, with identical hash results.

In this type, GetHashCode sets HashingBase to FNV1Hash.Init and HashingMultiplier to FNV1Hash.Prime. It starts from the base, and inside unchecked it multiplies by the multiplier and XORs in the hash of SplineCurve, then does the same for Name. The two constants are pure aliases and add nothing. The same boilerplate sits in many sibling types, some with the unchecked block around the whole body. I want to use FNV1Hash.Init and FNV1Hash.Prime directly. The other option is to move the whole combine step into a shared helper, but that touches more code and risks changing evaluation order. Inlining keeps every method the same shape.

The values and field order stay the same, so every hash is exactly what it was. The unchecked wrapping still applies because the multiplications stay inside the block. I need to apply the same edit to the other generated types, including ones whose hashes dereference fields directly, such as Id or Key, and so still throw when those are null. A test should check that hashes for a fixed set of field values match the earlier results.